When an editor is shown on the desktop first and only later nested inside another editor, closing it does not hand focus back to that parent editor. An example is a disc editor opened from the movie editor's library. The desktop should make the editor it is nested in current again. This matches what already happens when an editor is nested before it is shown.

Today OnEditorShuttingDown takes the fallback editor only from _parents[editor]. That value is whatever the editor was nested in at the moment it was shown. A disc editor that the library's factory shows before the movie editor calls AddNestedEditorModel on it has no parent recorded at show time. When it closes, the desktop falls back to the latest open editor and not to its actual parent. So the cause is that the map is a snapshot taken at show time.

I'll ask the editor for its live parent with FindParentModel(typeof(IEditorModel)) and fall back to _parents[editor] only when that returns null. The fallback matters because a parent may drop the nested editor before the close reaches the desktop. I'll also reword the summary comment to say this. A test should show an editor, nest it afterwards, close it, and assert the parent becomes CurrentEditor again.